The "Reward" slot in the boyfriend row does not set up correctly. It is created without the sprite it needs, so the clothing reward shows up wrong or does not work. The row should build the reward part with everything it needs, matching how the rest of the row is set up.

Right now the row's reward slot is made with Part<UIItem>(row, "Reward"), which probably creates the child object and attaches only a UIItem. Right after that, boyfriends.clothingItem.thumbnail is filled in from a "Thumbnail" child of that object. The reward slot also needs a UISprite on the same object, and the generic helper offers no way to ask for one. The helper call that takes a name plus a list of component types looks like the way to build an object with more than one component. So I build "Reward" with typeof(UISprite) and typeof(UIItem), then read the UIItem back with GetComponent<UIItem>().

The order of the types may matter. UIItem could depend on a sprite already being there when it initializes, so I list UISprite first. That ordering and the multi-type overload of Part still need a look. Nothing else in the row changes: the jobs, txtClothing and iconPurchased stay as they are. A test should confirm that the Reward object has both a UISprite and a UIItem, and that clothingItem and its thumbnail are not null.